The network socket client hangs or misbehaves in several ways. Two clients used at the same time can wake each other's waits, and disposing one client breaks every other client with ObjectDisposedException. If a connect, send or receive finishes immediately, the caller can block forever. A send error leaves SendReceive stuck. After Connect returns, the connected state can still read false even when the connection succeeded. Each client should work on its own, never hang when an operation completes early or fails, and report an accurate connected state as soon as Connect returns.

SocketClient keeps its wait handles in static fields: autoConnectEvent and the autoSendReceiveEvents array. Every instance therefore shares them. A Set from one client's callback can release another client's WaitOne or WaitAll, and Dispose closes handles that other live instances still use. I make both fields instance fields. The Dispose summary then needs rewording, because closing the events affects only the disposing client. A static with a lock would still tie instances together, so per-instance handles are the simpler fix.

Connect, SendReceive and OnSend call ConnectAsync, SendAsync and ReceiveAsync and ignore the boolean each returns. When that value is false, the operation has already finished synchronously and the Completed event is never raised. Nothing then sets the handle that Connect or SendReceive is waiting on. Connect waits until Dispose happens to release it, and WaitAll never returns. At each call site I check the return value and call the matching handler directly (OnConnect, OnSend or OnReceive) with the same socket and args. This keeps a single completion path, so the handlers' logic doesn't have to be duplicated. The edge case is that a handler can now run on the calling thread before the wait begins. That is fine with AutoResetEvent, because a Set before WaitOne still leaves the handle signalled.

OnConnect sets autoConnectEvent inside a try and only afterwards assigns connected. Connect can wake and return while the flag is still false, and SendReceive then reads that stale value. If Set throws, the catch disposes the client and returns, so the assignment never runs at all. I move the assignment to the top of OnConnect, before the try. The flag then matches e.SocketError by the time anything waiting can observe it, and the catch path no longer skips it.

In OnSend's error branch no receive is started, so one of the two handles SendReceive waits on is never signalled and WaitAll blocks. I signal one handle from that branch before calling ProcessError so the wait can end. Which index OnSend and OnReceive each set needs a careful check against the constants. Both slots must end up signalled on the error path, otherwise the hang stays. I also want to be sure ProcessError, which may dispose, does not close a handle before the waiter wakes.

Tests should cover several cases. Run two clients concurrently against different endpoints and confirm neither wakes early. Dispose one client while another keeps sending without any ObjectDisposedException. Connect to a refused endpoint and check that connected is false right after Connect returns, and true after connecting to a listener. Force a send failure and confirm SendReceive returns instead of hanging. For the synchronous-completion path, a loopback listener often makes the async calls finish inline. Any such test should assert completion within a timeout, not wait forever.